When a script names a map file that is missing from the datastore, the record-into step fails because reading the map file's size throws. A missing map file should count as empty (size 0) so that recording can go ahead.

Right now, if `map` is non-null and non-empty, I build a `FileInfo` from `datastore + "\\" + map`. I then read `mapFile.Length` whenever `mapFile` is non-null. `FileInfo.Length` throws when the file does not exist, so a map that is named but absent stops the whole flow before `RecordIntoService` is even built. The comment says this outright. I want a missing file handled the same way as no map at all, so I also check `mapFile.Exists` and fall back to 0. That keeps `mapFileSize` a plain number with no try/catch around it. The size is still measured for every file type, unlike the wizard, and I leave that alone.

A test should cover three cases: a named map that exists, which gives its real length; a named map that is missing, which gives 0 and no exception; and a null or empty map, which also gives 0. The service that receives a size of 0 probably needs a look, to make sure it copes with a named map it cannot read.